Two save-data bugs. Resetting a save slot appends seven "Lock" entries to that slot's summon list without clearing what is already there, so each reset makes the list longer and moves the lock entries off index 00. Saving a PvP win or loss writes "0" over the stored tally whenever the in-memory counter is still at its initial value. Resets should leave a clean summon list, and PvP records should keep accumulating.

In the slot-reset routine, the army summon list is cleared with ResetListConfig on saveSlotKey + "_ArmySummonList". The "_SummonList" list is not cleared. It only gets seven AddListConfig calls with "Lock", so every reset appends another seven and the lock entries no longer begin at index 00. The fix is one ResetListConfig call on that key just before the appends, matching the army list. I also update the comment. Any code that reads these entries by index probably depends on them starting at 00, and that still needs a look.

SavePVPRecord increments pvpWin or pvpLose, which start at -1, and writes the result with AddKeyPairConfig. Nothing loads the stored value first, so the first save after startup writes "0". I could load both counters at startup, but that would touch other code. Instead I load lazily: when a counter is negative, I int.TryParse GetKeyPairConfig on "PvpWin" or "PvpLose" into it. If the key is missing or does not parse, TryParse sets the counter to 0, so the first result saves as "1". I'm not sure what GetKeyPairConfig returns for a missing key, so that is worth checking. Tests should cover three cases: a stored "5" win becomes "6"; with no stored key, a win saves "1"; and two slot resets leave exactly seven summon-list entries.